In the shortcut wrapper, the two properties that read a link's icon location put the icon index into a local with the cryptic name `pi`. Readers can easily mistake it for a path or for pi. Please give it a clear name so the icon getters are easier to follow and maintain.

There are two getters, one returning the icon path and one returning the icon index. Each allocates a StringBuilder of MAX_PATH capacity, calls _Link.GetIconLocation(p, p.Capacity, out pi) and returns either p.ToString() or pi. The out variable `pi` is an unclear two-letter name. Next to `p`, which holds the path, it suggests "path index" or the constant π rather than the icon index the COM call writes. Renaming it to iconIndex in both getters says what it holds. Behaviour is unchanged. The calls, the capacity and the return values stay exactly the same.

I could refactor both getters into a shared helper, since they duplicate the call. That would widen the change beyond a readability fix, so I keep it to a local rename in each getter. Only locals change, so no callers or public members are affected and nothing else needs updating. Existing behaviour tests for the icon path and icon index should still pass unchanged. A test that reads both properties from a link with a known icon location would pin down that the path and index still come back correctly.